The head's scanning sway, the eye drift and the beam motes' spin all take their speed from the bite reach setting. Retuning how far the bite reaches quietly changes how fast these idle animations move. They should keep a fixed rate of their own.

Right now `scanYaw` is `20f * Mathf.Sin(t * BiteReach)` whenever `cur.scan > 0f` and the override isn't calm. `eyeX` is `Mathf.Sin(t * BiteReach + 0.4f)`. The mote rotation in the beam code also multiplies its phase by `BiteReach`. So a distance constant is doing double duty as an angular rate, and any gameplay tweak to the bite distance leaks into the look of the head. I'll give these three sites their own literal rate of 1.6. I'm deliberately not introducing a shared named rate: they are unrelated visual details that happen to use the same speed today. Before settling on 1.6, I should check what `BiteReach` currently is, so the animation doesn't visibly change speed by accident.

Two things stay as they are. `eyeX` keeps its 0.4 phase lead over the scan sway, and the `-25f..25f` yaw clamp is unchanged. The jaw wobble still multiplies by `SlamReach`, which looks like the same kind of coupling and probably deserves its own look. A test should change `BiteReach` and confirm that `scanYaw`, `eyeX` and the mote rotation are unaffected at a given `t`.